The horizontal scroll bar's line buttons point the wrong way. The button that scrolls back toward the start shows a right-pointing arrow, and the one that scrolls forward shows a left-pointing arrow. Users read each arrow as the direction it will scroll, so the icons should match what the buttons do: left for scrolling back, right for scrolling forward.

The code builds two `Template` setters, each wrapping an icon factory through `DeferredTransformationFactoryV3<Control>`. The first passes `BuildRightArrowIcon` and the second passes `BuildLeftArrowIcon`. These setters are probably the line-up and line-down button icons of the horizontal scroll bar, in that order. So the decrease button gets the right arrow and the increase button gets the left arrow. The simplest fix is to swap the two function pointers, so the first setter uses `BuildLeftArrowIcon` and the second uses `BuildRightArrowIcon`. I don't want to redraw the paths inside these setters instead, because each builder's name should describe what it draws. The builders' path data still needs a look, so that `BuildLeftArrowIcon` really draws an arrow whose head sits at the left, and the right builder the reverse. Otherwise the two mistakes would cancel out on screen while the names lie.

The test should show a horizontal bar and check the actual shape of each arrow, not just which resource name is used. `PART_LineUpButton` should point left and `PART_LineDownButton` should not. Checking the outline means testing whether the geometry fills a point near its left end. That probably needs real Skia rendering in the headless app rather than headless drawing, so that fill containment reflects the actual path.